The predefined functions describe signal direction with many overlapping names (incoming, consumed, in, bidirectional, provided, outgoing, event). The temperature cooling function's input filter should use the same single input direction as the other functions, and the project must build cleanly after the consolidation.

Today the cooling function's input item sets SignalsToFilter.Direction to SignalDirections.Bidirectional. The comment above it explains why: so that real inputs, and also status and diagnostic outputs of other functions, match the filter. Across the predefined functions, filters use Consumed, Incoming or In, and provided lists use Provided, Outgoing or Event. All of these are being collapsed into SignalDirections.Input for filters and SignalDirections.State for provided signals. This file follows that by switching to Input. The root-mode options further down still expect function status and diagnostics to reach this item. So I need to check that Input keeps matching those signals, not only physical inputs, and I should reword the Bidirectional comment, which will no longer be true.

The other predefined functions now add alias lines for Function and IFunction. The ambiguity is probably from a second IFunction type reachable through the namespaces these files import. This file gets the IFunction alias pointing at FENTATIA.Model.Interfaces.IFunction. A test should build the cooling function and check two things: its input item filters with Input, and a push button, another function's status, and a diagnostic signal are all still offered as candidates.